When a document type requires third-party contractor data and the request leaves ThirdPartyContractor empty, the API rejects it with a "not found" style error. The data was simply not supplied, so that is misleading. The rejection should be reported as an ordinary validation error on ThirdPartyContractor, so clients understand they must fill it in and use the newer endpoint.

In the sales service, when `type.IsThirdPartyContractorEnabled` is true and `document.ThirdPartyContractor` is null, the code records the model-state error through `NotFound("ThirdPartyContractor", ...)` and then throws `ModelStateIsInvalidException(ModelState)`. The message tells the caller the document type needs third-party data and that an endpoint available from version 2026.1 should be used with ThirdPartyContractor filled in. Nothing is missing on the server side, though. The caller left out a required field, so calling it "not found" misclassifies the problem and probably shapes the error code or status that clients see.

I'll swap `NotFound` for `CustomError` and leave the key, the message text and the throw as they are. The condition itself stays the same. A test should send a document whose type has the flag enabled and ThirdPartyContractor null, and check two things: that `ModelStateIsInvalidException` is thrown, and that the ModelState entry under ThirdPartyContractor is a custom error, not a not-found one. I still need to check how each helper maps to the response, so I know what a client actually receives.